The sticky hazard builder takes separate y values for the hidden position and the shown position. Every caller passes the same number for both, so the two arguments are redundant, and a mismatch could send a sticky to a different height when it pops out. The stickies should only ever slide horizontally, so each one needs a single y given once.

Right now Sticky accepts hideX, y, showX and showY. It places the body, the hide marker and the hand from y, and it places only showPoint from showY. Both call sites pass matching values: the pistol sticky uses 3 for both and the shotgun sticky uses 1 for both. So the extra parameter carries no information and only makes it possible to get the height wrong. I'll drop showY and build showPoint from y. While I'm changing the signature I'll reorder it to name, hideX, showX, y, so the two x values sit together and the single y follows them.

The reorder is the risky part. All the values are floats, so a call still written in the old order would compile without complaint and quietly swap x and y. I'll update both calls in the hazards array at the same time, to -4, -2.2f, 3 and 4, 2.2f, 1. The hand offset of y - .3f and the shotgun load sound position don't change. Sticky is static and private to this class, so other callers are unlikely, but I'll still search the project. A check should confirm that each sticky's hide and show points share the same y, and that the x values match the old ones.